The surcharge (ExtraPay) settings form reaches the designer infrastructure through one hard-coded, fully qualified holder under Quaretix.InShop.Designer.Modules. Now that Designer modules each keep their own instance info, which the module sets up in InitInfrastructure, the form can end up reading a holder that its own module never filled in. It should use whatever instance info applies to its own namespace. Then its captions, window title, global settings section, user texts and the cancel-confirmation dialog all come from the infrastructure its module was given. It must not depend on a shared static that may be null or not exist.

Every access to the infrastructure in this form is spelled out in full as Quaretix.InShop.Designer.Modules.InstanceInfo.Infrastructure. This covers the tag group control and the TagText editor that UpdateGui creates. It covers every localized caption: the tabs, the panels, the check boxes, the radio buttons, button1, button2 and the two thin panels. It also covers the window title built from string 2502 and the discount type's description, and the lookup of the global settings section by GLOBALSECTION_CODE. Finally it covers the UserText built from BusinessCore with the "_Label" suffix, and the StandardHTMLDialog that asks strings 2503 and 2504 on cancel.

The trouble is that the full name pins the form to one specific class. Other modules, the volume discounts module for example, keep an InstanceInfo in their own namespace and fill in Infrastructure, Invoker and ModuleInstance in InitInfrastructure. If the surcharge module follows the same pattern, the hard-coded path points past the module's own holder. It reaches a class that is probably either missing or never set up for this module. In that case it would fail to compile or throw a null reference the first time a caption is localized.

I could add a second, module-local holder and pass the infrastructure into the form by hand, or give the form its own Infrastructure property. But the module already has a place where the infrastructure is stored. The cheapest fix that needs no new names is to write just InstanceInfo.Infrastructure. C# looks up a simple name from the innermost namespace outward. Inside Quaretix.InShop.Designer.Modules.ExtraPay it finds ExtraPay.InstanceInfo if one exists, and otherwise falls back to the one in the parent namespace. So the unqualified form is correct either way and keeps working if the holder moves. I leave the other long names alone, such as the TagGroupControl path, Quaretix.InShop.LayoutModule.UserText, EnumDiscountType and EdbItmNotExists, because they are unrelated to this problem.

There are edge cases. A using directive or alias that brings in some other type named InstanceInfo could make the simple name ambiguous or resolve it to the wrong type. So the file's using lines, and any InstanceInfo declared in the module's namespace, still need a look. The file may also use the full path in places I am not editing now, and each of those has to change too, or the form will read two different holders. I also need to confirm that the surcharge module's InitInfrastructure really sets the holder I expect. It must run before this form is built, because UpdateGui and the data loading read Infrastructure right away.

Nothing else in the form's logic changes. The same string IDs are used, the same Section and subSection lookup runs, the ReadOnly flag is still passed to the child editors, and GuiUpdated is still set at the end of UpdateGui. Any other file that reaches the surcharge form's infrastructure through the old full path should probably be brought in line the same way.

A test should open the form after the module's InitInfrastructure has run and check four things. The tab, panel, check box, radio button and button captions come from the LanguageManager that was passed in. The title is string 2502 formatted with the discount type description. The Section comes from that BusinessCore's GetGlobalSettSection. Cancelling with changes shows the 2503/2504 dialog. The test should also check that no null reference is thrown when only the module-local holder is set.